When the budget is calculated across departments and locations on several worker threads, an exception raised inside a worker is not passed back to the caller. The calculation can finish as if it succeeded, with entries missing, or the failure can surface somewhere else. Worker failures should reach the method's existing error handling so the run visibly fails.

Right now each worker thread loops while `_DepAndLocList` has items, re-checking the count under the lock, and appends results to `_Entries`. The main thread pops each thread from `ts` and calls `Join`. An exception thrown inside a thread's lambda is not seen by the `try/catch` around the spawn-and-join code, because that block runs on the calling thread. So a failed department or location is simply absent from the results, and the caller never learns of it. Depending on runtime settings, the unhandled exception may also bring down the process.

I'll wrap each lambda body in its own try/catch and keep the first exception in a shared `_threadError`. I'll take the existing `_DepAndLocList` lock for that, so I need no new lock object. After every thread has joined, I rethrow it, and the existing outer `catch (Exception e)` then handles it like any other failure. I keep only the first error, because later ones are probably side effects of it. The other threads still run to the end and are not stopped. A test should make one department's calculation throw and check that the method then fails through the outer handler instead of returning partial entries.